The engine tests leave their temporary config folders behind whenever KEEP_SYNCSVC is set, and the wait for a leftover clean-up process from an earlier run has no limit, so a stuck clean-up hangs the whole test run. The no-change second sync also only checks contacts. Tests should always clean up, never wait forever, and confirm that a repeat run adds and updates no calendar items either.

Today Dispose deletes strConfig only when the KEEP_SYNCSVC environment variable is empty, so a developer setting it to inspect a run leaves folders in the temp path, and a stray value on a build machine does the same. I want the tests to clean up every time, so the deletion becomes unconditional after the registry value is restored and flushed. The start of an engine run loops while any process passes Is_Fresh_Cleanup, sleeping a second each time, with no exit other than that process going away. If a clean-up never ends, or Is_Fresh_Cleanup keeps matching something, the suite just hangs. I'd rather not kill the process, since it may belong to another run. Instead I give the loop a deadline two minutes out and start the engine once it passes. If the clean-up then ends the engine, the test fails with output to look at rather than blocking forever. The non-short-circuit And is harmless here because both sides are cheap.

The second run of the contact test already asserts that Outlook added, updated and removed are zero and that twelve contacts remain. It should also pin down that calendar items are not added or updated again. I still need to check that the engine's summary line reads exactly "Outlook calendar added: 0, updated: 0", or Assert.Contains fails for the wrong reason.